The read-only lookup references in this mapping (emitter, recipient, situation and document type) do not load the related records. Each one is mapped with a SQL formula that compares its key column against 7, so the reference resolves against a true/false result instead of the stored code. They should resolve by the real key values in REMITENTE, RDESTINATARIO, RSITUACAO and RTIPO, so screens and reports show the correct parties and types.

Right now Emitente, Destinatario, Situacao and TipoDocumento each map with .Formula("<COLUMN> > 7"). The existing comment on Emitente says so outright: the reference evaluates REMITENTE > 7 instead of reading the column. The formula replaces the column as the foreign key. The lookup therefore runs with the boolean result of the comparison, not with the code. With NotFound.Ignore the reference is probably null for most rows, or it points at whichever row happens to match that result. I could try to rewrite the formula to keep some filter, but nothing suggests a filter is wanted. Dropping the formula lets each reference read its named column directly.

ReadOnly stays in place, so these references still take no part in inserts or updates. CodigoEmitente remains the only writer of REMITENTE. I'll trim the comment so it describes only ReadOnly. The same pattern shows up in sibling mappings, including the ITEM_R join, RTIPODEVENCIMENTO and the NumOrd* references. Those need the same cleanup so behaviour stays consistent. A test should load a row whose REMITENTE or RTIPO holds a known code and check that the reference resolves to that entity. It should also check that a code with no matching row still gives null.